Several property setters and stream readers in the record classes wrap calls to Encoding.ASCII.GetBytes and BinaryReader.ReadBytes in explicit (Byte[]) or (byte[]) casts. Both methods already return byte arrays, so the casts do nothing and make the code look as though a conversion is needed. Remove them without changing any behaviour, so the code reads more clearly.

In this file the setters that fill gridName, remark and antHeight encode the incoming string with Encoding.ASCII.GetBytes and cast the result to Byte[]. The method is already typed to return byte[], and Byte is the same type as byte, so the cast is an identity conversion. It costs nothing at run time but misleads a reader into thinking some other type is involved. The same pattern appears with ReadBytes in the stream readers of the sibling record classes, so I want to clean all of them together and keep the code base consistent.

Dropping the cast is better than a helper or a shared truncating-copy routine, because those would be a larger restructuring than this cleanup calls for. Behaviour must not change. Truncation to 16 bytes for the grid name and 8 for the antenna height stays the same, as does clearing the fixed buffers and copying the remark. The remark setter also updates the record length, and that stays too. Existing round-trip tests on these setters should keep passing without edits.